Loading service registration info from the memory-mapped object fails whenever the stored JSON is shorter than the fixed read size. The zero bytes that fill the rest of the mapping end up in the JSON text. Registration info should load correctly regardless of how much padding follows the JSON.

Right now `_Load` always reads exactly MMF_OBJECT_SIZE (65536) bytes. Its doc comment says that bytes after the JSON are decoded together with it. `Deserialize` turns the whole byte array into a string with `Encoding.UTF8.GetString` and passes it straight to `jsonSerializer.Deserialize<ServiceRegInfo>`. The real payload is usually much smaller than the mapping, so the string ends in a long run of '\0' characters. The serializer probably treats those as invalid trailing input.

The simplest fix is to strip trailing NULs from the decoded string with `TrimEnd('\0')` inside `Deserialize`. That way every caller benefits, not just `_Load`. The other option is to search the byte array for the first zero and decode only up to it. I prefer trimming because it only touches the end of the string, and any character inside the JSON text itself is left alone. Whitespace or other padding is not trimmed, so that behaviour does not change. I also need to update the `_Load` comment to say that trailing zero bytes are now trimmed. A test should check three cases: JSON followed by zeros deserializes to the expected values, JSON that fills the buffer with no padding still works, and an all-zero buffer gives whatever the serializer returns for empty input.